The edit-mode values handed to the edit dialogs are inconsistent across the UI. One screen opens a form with TypeOfEdit.New, another with TypeOfEdit.Create or TypeOfEdit.Add. Some code reaches the enum through torrizo.Tools and some through the bare name. The language checks also use the terse LanguageTypes.AR. This makes it hard to tell whether a form is being opened to create or to modify a record. We want a single, clearly named pair of edit modes, creation and modification, used the same way by every screen and form.

Right now the callers in this user control set EditType on FrmEditElement, FrmEditEmploye and FrmEditAbsence to TypeOfEdit.Update or TypeOfEdit.New. Sibling screens use Create or Add for the same idea. The receiving forms switch on New and Update, so a caller passing Create or Add can fall through to a default branch. The root problem is several synonyms for two meanings. I could alias the old names, but that keeps the ambiguity alive. Instead I'm moving the edit-mode enum into its own torrizo.PEdition namespace with exactly two meaningful values, Creation and Modification. Every caller and every switch or comparison inside the forms then uses those names.

In this file that means adding the torrizo.PEdition using and swapping each Update to Modification and each New to Creation. Because the old names disappear, the build itself flags any site I miss. The other screens, the forms' Prepare and OK handlers, and FrmEditReprise's constructor argument all need the same treatment. LanguageTypes.AR is being renamed to Arabic alongside this. Some places write the enum fully qualified as torrizo.Tools.TypeOfEdit, and those still need a look. A test should check that opening each dialog via its "new" path runs the creation branch and the "edit" path runs the modification branch.